The pause tests need to keep exercising a gunner that actually fires at the friendly aim spot now that gunner targeting is changing. Right now the scene they build probably no longer gives the gunner something it can detect, so the tests would stop checking pause behaviour meaningfully.

The fixture builds a bullet prefab with a box and a gravity-free Rigidbody, a Gunner with a MachineGun firing that bullet, and an aim spot tagged "FriendlyAimSpot". That aim spot is a bare object with no collider. My guess is that the gunner's targeting is moving toward physics queries such as raycasts or line-of-sight checks. If so, an aim spot without geometry can't be hit, and the gunner never engages. I'll wrap it in Box, the same way the bullet gets its collider, so there's something to detect.

Bullets also carry Box colliders, so in-flight bullets could block the gunner's own line of sight. I'll put the bullet on layer 2, which in Unity is normally Ignore Raycast, so queries pass through them. I still need to check that the targeting code really respects that layer and doesn't use a custom mask. The tests should confirm that the gunner fires while unpaused and stops while paused.